On the sale screen, entering the same product code twice adds a second cart line for that product. The finished sale then holds duplicate rows for one product. When the sale is later returned through Devolução, the stock does not come back correctly for that product. Adding a product that is already in the cart should increase the quantity on its existing line, so that each product has one row and a return restores the full amount.

Today the add-to-cart handler always builds a new ProdutoVendaModel whose Id is the product's Id, appends it to _carrinho and adds a grid row. VendaController.Incluir lowers stock by that Id, so a sale with two lines per product still lowers stock correctly. ExluirParaDevolucao appears to read only one row per product, so after a return one of the duplicates' quantities probably never goes back to stock. The cleanest fix is at the source: look up an existing cart item by produto.Id and add numQuantidade to it, creating the item (with Quantidade left at zero) and an empty grid row only when it is missing. Making the return tolerate duplicates would leave the cart and the saved sale messy. I keep the grid in step by updating the row at _carrinho.IndexOf(item) through SetValues, since rows and list entries are appended together. When a product is added again, the line keeps the PrecoDesconto from the first time it was added, so a second discount typed in is ignored. Total is recomputed from the item, and lblTotal still sums the cart.

A UI test should add one code twice around a different product. It should check that the grid has two rows, that the merged quantity and line total are right, and that the label total is right. It should then finish the sale and assert that the saved sale has one row with the summed quantity, that stock was lowered, and that ExluirParaDevolucao puts both products' stock back to where it started.